The QD detector driver class is hard to read and easy to break. In the per-scan data handling, the locals that receive the signal values are swapped against the parameter names, so a long comment is needed to explain which variable really holds the offset-corrected value. Other locals carry names that say nothing or mislead, and the default board type and the serial-number length are bare numbers. I want the code to say what it means, with no change in behaviour: every channel, property, trend value and demo-playback step must produce exactly what it produces now.

The scan loop over m_DataBuffer calls GetSignalValues with the out arguments in the opposite order to the parameter names. The local totalValue ends up holding the offset-corrected value and mainValue holds the uncorrected total. The rest of the loop is consistent with that swap. Polarity inversion is applied to totalValue. SignalNode and CurrentProperty get totalValue. TotalSignalNode, the trend data and TotalCurrentProperty get mainValue. So the output is right, but only a four-line comment warns the reader, and anyone editing one use without the others would mix up Signal and TotalSignal.

I will pass the arguments in parameter order, as out mainValue and out totalValue, and swap every later use to match. CheckToInvertValue then takes mainValue. SignalNode and CurrentProperty read mainValue. TotalSignalNode and totalSignalValue read totalValue. The result is the same as before: the offset-corrected value, inverted when polarity asks for it, goes to Signal and Current, and the total goes to TotalSignal and TotalCurrent. The explanatory comment then has nothing to explain and goes away. The comment stating that inversion applies only to the offset-corrected value stays, because it is now plainly true of mainValue. I also rename bCellOn to cellOn.

I could instead rename the locals and keep the argument order. That would leave the call site reading backwards compared with GetSignalValues, which is the confusion I want to remove. Matching the order at the call is one way the names line up with the method.

Several names only need to change. type2 and type3 become currentType and totalCurrentType. Both still use QDSignalMin to QDSignalMax and the ampere unit. PumpFlowPortUser in PreflightAcqOn holds the cell-control value from GetPreflightCellControl, so it becomes preflightCellControl. The ExternalPump branch keeps its != CellOn check and the other branch keeps its == CellOff check. In the demo read path, temp becomes demoBytes and until becomes missingCount. The rewind-and-fill logic stays the same: seek to the start, then read missingCount bytes from offset actualSize.

The magic numbers need more care. s_DefaultBoardType is 2 today. I will cast QDConstants.QdBoardType.FourRanges to short, but first I have to confirm that this enum member really has the value 2. The string type for CellSerialNo is 32 long. I will replace that with CommonConstants.SerialNumberSize, and that constant must still be 32. If either value is different, the default board type or the serial-number field length changes silently, so I check both before relying on them. The same kind of cleanup is happening in sibling driver classes, so I keep the naming style consistent with them.

Because this is meant to change no behaviour, the test should pin the mapping down. Feed a known CDQDData buffer with the cell on and the cell off. Assert that SignalNode and CurrentProperty carry the offset-corrected value times SignalFactor, and that inverted polarity negates only that value. Assert that TotalSignalNode, the trend queue and TotalCurrentProperty carry the uncorrected total times TotalSignalFactor. A demo-read test should make the reader run out partway through a buffer and check that the remaining bytes come from the start of the file. A check of the created properties should confirm the default board type is still 2 and the serial-number string length is still 32.